Tapping a message in the messages list opens the speaker detail screen instead of the message detail screen. The "More" context action on a message row also does nothing when chosen. Tapping a message should open its detail, and "More" should at least tell the user which message it was invoked on.

Today `OnItemTapped` casts `view.SelectedItem` to a `Message`, wraps it in a one-item list and pushes a `SpeakerDetail` page. That is the wrong destination for a message; the detail page for messages is `MessagesDetail`, which probably also takes a list of `Message`. The fix is to construct that page with the same one-item list. I am keeping the read of `SelectedItem` rather than switching to the tapped item from the event args. The existing comment already states that choice, and changing it is outside this fix. Whether `SelectedItem` can be null on a re-tap still needs a look.

`OnMore` has an empty body. I will cast `sender` to `MenuItem` and show an alert that includes its `CommandParameter`. The XAML needs a look to confirm the parameter is bound to something meaningful. A test should check that a tap pushes a `MessagesDetail` page.